The container hands out one shared IHyperlinkViewModelFactory for the whole app and one IModifyPositionTabProvider per lifetime scope. Both should instead give every consumer its own fresh instance, owned and disposed by whoever resolves it. Shared or scope-bound instances can carry state from one screen to the next. Lifetime and ownership also need to match how these services are actually used.

Right now the lookup matches on the exact serviceType.FullName. For IHyperlinkViewModelFactory it registers HyperlinkViewModelFactory as InstanceKind.Single with Owned.ByContainer, so every resolution gets the same object. For IModifyPositionTabProvider it registers ModifyPositionTabProvider as InstanceKind.PerLifetimeScope with Owned.ByContainer, so consumers in one scope share an instance and the scope disposes it. Neither matches how these components are consumed. The tab provider is probably built per modify-position screen, and sharing it within a scope can leak tab state between screens. I am switching both to InstanceKind.PerDependency with Owned.Externally. That follows the pairing these registrations use elsewhere, where Single goes with ByContainer and PerDependency with Externally. Changing only the InstanceKind would leave the container tracking transient objects it no longer controls, so ownership has to change with it.

The served interface list and the FullName keys stay the same, so lookup is unaffected. The comment above the tab provider branch calls it the only PerLifetimeScope entry, and that stops being true. It needs a look. Consumers that counted on a shared instance, or on the scope disposing it, also need checking, since they now own what they resolve. A test should resolve each interface twice and get distinct instances. It should also confirm that disposing the lifetime scope does not dispose them.